The PDF viewer can open documents, find text and render pages, but it gives no way to get at a document's bookmarks or the clickable links on a page. Readers can't jump through the outline, and link areas on a page are never reported. I want the PDF reader to return the document outline, with each entry's title and the index of the page it points to. For any page, it should also return its link annotations, with the target URI and the link's rectangle. Both need test coverage on the existing two-page sample.

Today the two-page test document in the tests has only a catalog, a page tree, two pages and their content streams. The tests check text extraction, whole-word and case-sensitive find, and rendering size. There is nothing about the catalog's /Outlines entry or a page's /Annots array, so the reader has no outline or link support to test. To exercise both, the fixture needs real structure. The catalog gets /Outlines pointing to an outline root whose /First item has a title and a /Dest array naming the second page object. The first page gets an /Annots entry with a Link annotation that carries a /Rect and a URI action.

I resolve outline destinations to a zero-based page index rather than return the raw reference. Callers navigate by index everywhere else: Find and Render take a page number. The outline item here targets object 4, which is the second kid, so the page should come out as 1. The destination array form [page /Fit] is the simplest case. Named destinations and /A GoTo actions probably need handling too, and I still need to check how the existing parser resolves indirect references and inline dictionaries, since the link's /A is inline.

Links are reported per page under a "links" array, each with "uri" and geometry. I give width in PDF units from the /Rect, so [10 10 60 30] yields w of 50, and the test pins that along with the URI string. The outline test pins the title "Part two" and page 1. I keep the new objects out of numeric order in the file, so lookup has to go by object number and not by position. The existing text, find and render assertions must keep passing with the extra objects present.